The bonus-word test stops right after the first bonus word is found. It never checks that the bonus-words panel opens and lists the word. It also never checks that the letter wheel ignores presses while the panel is open, or that the panel closes again. A regression here would go unnoticed.

Right now the test swipes "ATE" and asserts the "Bonus Word!" toast. After running the host it checks that `g.ep.Ewordnum.text` reads "1". Then it goes straight to the duplicate swipe. Nothing covers the panel behind `g.ep.ebtn`. I want to click that button and assert that `g.ep.gameObject` is active. The panel's `valuePanl` should hold exactly one `Etextps` child whose text is "ATE", and `Single()` makes that one-entry check strict.

While the panel is open, pressing the 'A' key must not start a selection, so `keyBtn.keys` has to stay empty. I release afterwards so the next swipe starts clean. Then I close the panel with `dianji(false)` and run 0.5 seconds, probably to let the close animation finish. I assert the panel is inactive before the duplicate swipe, so the later toast and PlayerPrefs assertions still hold.